The member list that the member-info business layer returns shows mobile numbers in their stored encrypted form, so staff cannot read or match them. The list should show readable phone numbers, just as the local-database member lookup already does, so both paths present the same data.

Today GVipInfoBll.GetVipInfoDt hands the call straight to GVipInfoDal.GetVipInfoDt and returns that DataTable untouched. The vip_mobile column arrives encrypted, while GLocalDBBll.GetVipInfoDt decrypts it. That mismatch is why this path shows ciphertext. I would do the decryption in the business layer rather than the DAL. The class is meant to delegate to the DAL, and the local-DB business class already follows this pattern, so I copy it: loop over the rows and pass each non-empty vip_mobile through GFunc.StrDeccryptPhone, with a comment pointing to the twin.

For edge cases, the DAL may return null, so I guard for that. Empty or DBNull mobiles, read through SISString.TryStr, are left alone. I also update the class summary. A test should check that encrypted mobiles come back as plain text, that blank mobiles stay blank, and that a null table comes back as null. Any caller that decrypts this field again still needs a look so it is not decrypted twice.